Across the chains plugin, some code spells out fully qualified type names such as System.Collections.Generic.Dictionary, System.Collections.Generic.List and System.Uri, where the rest of the code uses short names. In one registration method, a foreach body is also not indented under its loop. This makes the code harder to read and invites mistakes. The code should read consistently, with no change in behaviour.

In the registration code, the pegs dictionary and the rateRules list are declared with the full System.Collections.Generic names. The foreach over pegs.Values has its services.AddCurrencyData call at the same indent as the loop header. That makes it look as if the call runs once after the loop, when in fact it is the loop's only statement and runs once per peg. Fixing the indentation makes the single-statement loop body obvious. I keep it brace-less rather than adding braces, because the following comment and the rateRules.Count check read fine that way. The same full-name style turns up in the controllers: the List used for addresses and changes, and System.Uri.TryCreate with System.UriKind. I switch these to short names too.

I need to check that each file already imports System.Collections.Generic and System, or gets those usings. This probably comes from implicit usings, since StringComparer is already used unqualified here. It is purely cosmetic, so nothing new needs testing. Existing tests should still pass: one CurrencyData per peg, no DefaultRules registered when rateRules is empty, and the http/https check on JsonRpcUri unchanged.